The range check on a device memory region gives wrong answers at two edges. The single-address form accepts the first address past the region's end. The two-argument form can wrap for regions or addresses near int.MaxValue. Both forms should honour the exclusive end bound correctly.

IsInRange(ad, size) rejects when ad is below _baseAd or when ad + size exceeds _baseAd + _size. Both sums are int, so near int.MaxValue they overflow and flip sign. A region ending at the top of the int range can then reject a valid access, and an address just below int.MaxValue can appear to fit. The comment even admits this. The fix is to widen both sides to long before adding. That keeps the same exclusive-end comparison. I prefer it over rearranging the check as a subtraction, because the comparison stays readable.

The one-argument overload delegates with size 0. So base plus size, the first byte past the end, counts as in range. A single address really means one byte, so it should delegate with size 1. The tests should pin down several cases. The last byte (0x10FF for base 0x1000, size 0x100) is in range and 0x1100 is not. IsInRange(int.MaxValue, 0x10) is false. A region at 0x7FFFFF00 accepts a 0x10-byte access at its base. Callers that relied on the old inclusive end may need a look.